When a licence offer's stored name in the pricing profile is in lower case, such as "offer-b", the licence pricing import fails with a null-reference error instead of updating it. The import should match offers regardless of case and surrounding spaces, update the existing row's price, and not insert a duplicate.

Right now each stored entry is matched with a case-insensitive substring test: the lower-cased offer ID only has to contain the lower-cased, trimmed MeteredResourceName. The price, though, comes from a second FirstOrDefault that compares the upper-cased, trimmed offer ID to the stored name as it is. A lower-case name passes the first test and fails the second, so FirstOrDefault returns null and reading the price throws. The substring test can also pair a name with a longer offer ID that only contains it. I'd rather use one lookup that compares both sides upper-cased and trimmed, and read MonthlyListPrice or MonthlyErpPrice from that same row, than patch only the second lookup.

existingOfferIDs should then hold the normalised name. It is probably checked later to decide which offers are new, and a raw "offer-b" there would likely cause "OFFER-B" to be inserted again. That later use still needs a look. The test adds "offer-b" to the profile, imports Licenses.xlsx, and checks that the profile holds exactly OFFER-A and offer-b in ordinal order. So the stored casing is kept, no duplicate appears, and offer-b's price becomes 20.